When switching between dashboard panel tabs in the config editor, the widget panel view keeps the previous panel's widgets and stays subscribed to its collection. The old widgets pile up or appear under the wrong panel, and edits to the old panel still touch the view. Each tab should show only its own panel's widgets, with nothing selected.

The tabs share one view instance. So DashboardConfigWidgetPanel_OnDataContextChanged fires on each tab switch with a new DashboardConfigPanel. Today the handler only acts when the new DataContext is a panel, and it builds from there. It never detaches PanelWidgets_CollectionChanged from the old panel's PanelWidgets. It also leaves the existing DashboardConfigWidget children in WidgetGrid and keeps SelectedWidgetId. The stale views stay on screen, changes to the old collection still mutate this grid, and the old panel's collection keeps a reference to this view through the subscription.

I'll reset at the top of the handler, before the early return, so a null or non-panel DataContext also ends up empty. I unhook using e.OldValue, since DataContext already holds the new value. Each DashboardConfigWidget is disposed and removed, iterating over a ToList copy because the loop changes Children. Only widget views are removed, so any other grid children stay. SelectedWidgetId goes back to null. A test should switch tabs and check that only the current panel's widgets show. It should also check that adding to the old panel's collection no longer adds anything here.